In the CSV header-reading loop, the variable holding each line is called `firstLine`, yet it holds every header line read in turn, not just the first. Give it a name that matches what it holds, so the parsing reads correctly. Behaviour must not change.

The loop reads the CSV header a line at a time with reader.ReadLine(). It returns null if the stream ends. On the line where the counter i is 3, it splits the line on commas and, when there are six tokens, parses fromValue from token 4 with the invariant culture. It stops at the line that starts with "Time [ms]". All of this runs on a variable named firstLine, although only the first pass gives it the first line. Anyone reading the case 3 branch could think it parses the first line.

I will rename it to headerLine everywhere it appears in the loop: the declaration, the null check, the Split, and the StartsWith test. This is a rename only. The token count, the index, the culture and the stop marker stay as they are. Other files are getting similar name cleanups (position versus time, overshootAtStart/overshootAtEnd, resultsDir), so this fits with them. No new test is needed. Any existing test that reads back a saved CSV should give the same fromValue as before.